The practice sheet's microphone states are named in a way that misleads anyone reading them. The microphone state for "no microphone found" shares the word "unmetered" with the room state for "we hear no level", though the two mean different things. "Ready" and "Blocked" describe the sheet's mood rather than the Windows permission they reflect. I want the names of both the microphone and room states to say plainly what each one means. The sheet should behave exactly as it does now: the same Continue button, settings link, meter and messages in every case.

Today the sheet tracks two things. The `microphone` field holds a `PracticeMicrophone` value: `Ready`, `Blocked` or `Unmetered`. The `room` field holds a `PracticeRoom` value, which can be `Listening`, `Quiet`, `Noisy` or `Unmetered`. `PresentMicrophone` reads both. It shows the meter only for a ready microphone in a metered room, shows the settings link only when the microphone is blocked, and shows Continue only when the microphone is ready. The capture failure callback maps E_ACCESSDENIED to `Blocked` and anything else to `Ready`, then marks the room `Unmetered`. The trouble is that `PracticeMicrophone.Unmetered` actually means "no microphone found", going by the text it produces. `PracticeRoom.Unmetered` means "there is a device but we have no level for it". Seeing both next to each other in the `line.Text` switch invites mistakes.

I'm renaming the members instead of adding comments. The names are what every reader, and the `PracticeRunRules.CanContinue` callers, actually see. `Ready` becomes `Allowed` and `Blocked` becomes `Denied`, which matches the privacy-setting permission that the E_ACCESSDENIED check is really reading. The microphone's `Unmetered` becomes `NoDevice`. The room's `Unmetered` becomes `NotMeasured`, so the word "unmetered" no longer names an enum member. The `unmetered` string field holds the explanatory note, and it can keep that name because it is text, not a state.

This is a rename across files, not just this one. The enum definitions and `PracticeRunRules` probably live in the core project and need the same rename. The new open-after-load path already uses `NotMeasured` for the Bluetooth case, and it uses `Denied` or `NoDevice` when opening the source throws, so it must compile against the new names. Other uses of the old names across the project still need a look.

Behaviour must not move. The non-access-denied failure still leaves the microphone allowed and the room not measured. Continue still needs `active` and the rules' approval. The fallback line is still "Checking microphone…". Tests should pin the same things as before under the new names. `CanContinue` should hold only for an allowed microphone in an acceptable room. A denied microphone should yield the settings text. A missing device should yield "No microphone found.". A not-measured room should yield the Bluetooth note when one is set, or the default no-sound line otherwise.